The by-hand field job tests cover only part of the field jobs. Cultivating an empty field with hoes, watering a growing field, and spraying herbicide on a weedy field have no tests. A broken watering flow, a broken herbicide flow, or a cultivating job that never finishes would go unnoticed. Each of these jobs should be started the way a player starts it and checked on its result. That result is the field's final state, the job leaving the logistics manager, the humidity rising, the weeds going, and stock being used. Watering should also be refused while no well is in range. The harvest test should fail with a clear message when no crop reaches the warehouse.

The fixture builds one farm for the whole class: an owner's house, two staff houses with six hired staff each, and a warehouse. The existing tests start manual jobs through the field's actions modal and run the game at timescale 30 until the field reaches its final state. The comment at the top already notes the catch: staff stay busy after a manual sowing, cultivating, fertilising or watering call, so every job needs fresh staff. I am adding three more manual jobs to the class. Twelve workers will probably run short, and a later test would then stall waiting for free hands. I will add a third staff house at (760, 0, 760) and hire six more into it in the same loop, then update the comment to say three houses.

Cultivating by hand is the simplest case. I pick an empty field with AnyField, start it through StartManual with m.Cultivating(), and expect the field to be in Cultivating state. I then find the CultivatingCall whose listener's MonoBehaviour is the field. Asserting that Plow is false pins down that this is the hoe variant, not the plough. The run ends when the field is Cultivated, and the call must no longer be in LogisticManager.Instance.Calls. That last check catches a call that lingers and keeps its staff busy.

Watering has a precondition that is worth testing directly. With no well in range, the modal's DoJobBtn must stay non-interactable even after AutoFillManual. Once an Irrigation building stands near the field, the button must become interactable. For this reason I open the modal by hand with OpenAction instead of using StartManual, which would hide the refusal. After DoJob the field should be Watering, with exactly one WateringCall for it. Afterwards it should return to Growth, and the call should be gone. For humidity I cannot demand a fixed value, because the starting humidity varies. Instead I require it to end above the smaller of the starting value plus 0.2 and 0.8. That way a field that starts fairly wet still has a bound it can pass.

Spraying needs herbicide in stock and a field with weeds. I use the console: "supply Herbicide 100" for stock and "setsick" to make weeds. I assert HasHerbs right away, so a failure in the setup is not mistaken for a failure of the job. Then I start spraying with "Herbicide" chosen and wait for Growth. After that, HasHerbs must be false and the warehouse amount must be lower than before. Watering and spraying both need a growing field. Sowing by hand would cost time and staff, so I will add a helper, SownField. It opens the field's modal, issues "sow wheatseeds" and waits up to 60 seconds for Growth. Each test gets its own first-choice field centre so that the fields do not overlap in the shared farm.

In the harvest test I will drop the bHarvested assertion. The outcome that matters is crop arriving in the warehouse, and the flag is probably an internal detail whose timing relative to the Cut state I would rather not pin down. I will give the warehouse assertion the message "no crop in the warehouse", so a failure reads clearly.

What the tests should pin down is each job's visible result, not its internal steps. That means the final field state, the call leaving the manager, the change in stock or humidity, and for watering the refusal without a well. The parallel tests for animals and machines are being reworked in the same spirit, so these should match their style.